The feature code refers to the shared top-level `Common` namespace by its bare name: in `using Common;` directives, in enum lookups such as `Common.eFeatureList` and `Common.eChildFeatureSection`, and in `Common.CodeplugStatusManager`. Inside the `Pritatro.MackinawCPS.CoreFeatures.*` namespaces, that bare name can bind to a closer namespace or type also called `Common` instead of the global one. The build then breaks or picks the wrong symbol. Every such reference should point unambiguously at the global `Common`, with no change in runtime behaviour, so other code can use that name freely.

In this file, the method that recalculates frequency validity walks several recordsets. It covers trunking systems, trunking personalities with their announcement group, general and talkgroup sections, conventional sites, and conventional personality frequency options. Every lookup goes through `FeatureManager.GetFeature((int)Common.eFeatureList.X)` and then indexes records with `(int)Common.eChildFeatureSection.Y`. The logic itself is fine. The weak point is how the name `Common` resolves.

C# resolves a bare identifier by searching outward from the current namespace. That means `Pritatro.MackinawCPS.CoreFeatures.RadioInformation`, then `Pritatro.MackinawCPS.CoreFeatures`, then `Pritatro.MackinawCPS`, then `Pritatro`, and only after that the global namespace. A `using Common;` written inside a namespace block follows the same search order. So if anything named `Common` sits anywhere along that chain, it silently wins over the global `Common` that holds the enums and `CodeplugStatusManager`. A type would win too, not only a namespace. The results are compile errors such as "eFeatureList does not exist in namespace" or, worse, a binding to the wrong member. Some files already write `global::Common.CodeplugStatus` in one spot and bare `Common.CodeplugStatusManager` in the next. That mix suggests the hazard has been met before and patched only partly.

I can see two other fixes. One is renaming whatever clashes. That probably isn't in my control, and it would only push the problem onto the next `Common` someone adds. The other is an alias like `using CommonNs = global::Common;` in each file, which would mean renaming every use site to an invented alias. Qualifying with `global::` is the least invasive option. It keeps the identifier everyone already reads, needs no new names, and pins the lookup to the root namespace no matter what gets declared later. I'll apply it in both places: the using directives, which become `using global::Common;`, and the explicit `Common.` prefixes in code. Member access written as `Common.X` does not benefit from the using directive, so it has to be qualified separately.

The change must be purely about naming. The enum values, the integer casts, the iteration bounds and null checks (the `rsTrunkingPersonalities != null` and `TrkPerTalkgroup != null` guards) all stay exactly as they are, as do the order of `CalculateApplicability` and `CalculateValidity` calls. The existing quirks stay too: the trunking-system recordset is used without a null check, and the conventional personality feature is fetched again on each iteration. This work is not the place to change them. Unqualified names like `CodeplugStatusManager` and `CodeplugStatus`, which come in through the using directive, keep working once the directive itself is rooted at `global::`.

The sweep has to cover every file under these feature namespaces. That includes RadioWide, TrunkingPersonality, DVRSProfiles, RadioProfiles, TrunkingEmergencyProfiles, ControlHeadO5, ZoneChannelAssignment, SmartKeyFob, InternalMicNoiseReductionProfile, NonGUIFeature, ActionConsolidation, DVRSWide, and others. Any single missed `Common.` reference brings back the ambiguity in that file. I should search the whole project for bare `Common.` and `using Common;` occurrences, and be careful not to touch identifiers that merely contain the word, such as `CommonResources`.

For verification, the main check is that the solution compiles cleanly when a conflicting `Common` symbol exists under the `Pritatro` hierarchy. I'd like a guard, perhaps a source scan in the test suite, that fails if an unqualified `Common.` reference or `using Common;` appears inside these namespaces again. Behaviour tests for the validity pass should show identical results before and after. In particular, Type II trunking systems should get their band rechecked, failsoft frequencies should be rechecked only when failsoft is enabled, talkgroup failsoft should use per-talkgroup frequencies, and conventional sites should have every listed section refreshed.